Pressing a key in the scene tests, usually Escape as the phone's back key, is written out by hand in many places. The menu, consent and multiplayer tests each keep their own private copy of the same press-and-release helper, and the start, game and "more" tests inline the calls. The copies have drifted: some step a frame after the release and some do not. I want one shared way to press and release a key, with the same frame timing everywhere, that every test uses, so a back-key press means the same thing in every test.

Today a key press in these tests is four steps: Host.KeyDown, one Host.Step of 1/60 s, Host.KeyUp, and usually another Step of 1/60 s. MainMenuTests has a private Escape() for this. ConsentTests has its own one-line Escape(). MultiTests has a Key(KeyCode) because it also presses BackQuote, Alpha0 and Alpha2. StartTests, GameTests and MoreTests inline the calls. GameTests and MoreTests release the key without the trailing frame, so the tests do not agree on when a press is finished.

The shared static Game class is the natural home. Tests already go through it for Game.Run, Game.RunUntil, Game.View and starting a scene. I will add Game.Key(KeyCode) with the fuller sequence: down, one frame, up, one frame. Taking a KeyCode rather than writing an Escape-only helper covers MultiTests' debug keys with the same code. Escape alone would need a second helper or force MultiTests to keep its own. Once it exists, the three private helpers go away, and every call site, including the inline ones, becomes Game.Key(KeyCode.Escape) or the matching key. In MainMenuTests that means deleting Escape() and changing each call in the menu, shop, sign-in, privacy and reward-popup tests.

The one change in behaviour is at the sites that released without stepping. In GameTests and MoreTests each press now runs one more 1/60 s frame after the release. In MoreTests a RunUntil follows right away and waits for the main scene, so the extra frame probably makes no difference. GameTests needs a closer look. It asserts that "Leave this stage?" is shown and that Time.timeScale is 0 right after the press. With the game paused, an extra frame probably leaves the popup and the time scale as they are, but I want to confirm it before relying on it. The second press there is followed by tapping btnYes, which should still find the popup.

No new test is needed for the helper itself. The existing assertions already pin the behaviour down: the top view after Escape, Ui.Views going down to a single view, Host.QuitRequested on the consent and GDPR screens, and MultiTests' ghost index and record reads after the debug keys. If all of these still pass with the shared helper, the press timing is uniform across the tests.